When the popup appearance of a tool is lazily created and then changed, the owning tool never learns of the change. So its appearance does not refresh or get flagged as modified. Changes to the popup appearance should reach the owning tool the same way its other sub-object changes do.

This class holds a reference to the tool it belongs to in `owningTool`. In two places it lazily creates `popupAppearanceHolder` and wires its `SubObjectPropChanged` event to `this.SubObjectPropChangeHandler`, meaning the handler on this helper object, not the tool's. So a property change on the popup appearance probably stops at this object or goes nowhere useful. It does not reach the tool's own change handling, which is what drives notifications up to the toolbars manager. The code already relies on `owningTool.ToolbarsManager` right after creating the holder, which shows the tool is the real notification owner.

The fix I'm making is to hook both creation sites to `this.owningTool.SubObjectPropChangeHandler`. I'm doing that rather than adding forwarding logic inside this class's handler, since the tool already knows how to process these events. Both branches need the same edit, or one path keeps the bug. I still need to check that the tool exposes that handler and can reach it from here, and whether any unhook code elsewhere detaches `this.SubObjectPropChangeHandler`. If it does, it has to be changed to match. A test should change a popup appearance property and assert that the owning tool raises its property-changed notification.